The game manager and the classes around it have accumulated misspelled and misleading names. Examples are a field named musicCurrnetTime_, a loading flag named bDataLoaing, a character update method named CharcaterUpdate, a UI method named ResultDisibleBtn, and a lobby refresh named UpdateLoobyUI. There are also locals called removeChar that actually hold newly created characters, and parsed config data named skelData. Fully qualified UnityEngine types appear where the namespace is already imported. The goal is to clean these names up so the code reads correctly and is easier to search and maintain, without any change to gameplay behaviour.

This is a readability pass across the game manager and its collaborators, and behaviour must not change. The manager stores the music duration in musicCurrnetTime_ and tracks whether a load is in progress with bDataLoaing. Each frame while playing or loading it calls charObj_.CharcaterUpdate(). After a play session it calls GameUIManager.instance_.ResultDisibleBtn() on several exit paths. The typos are consistent, so the code compiles, but they make grep unreliable and look careless to anyone reading the code.

Some names are not typos but actively mislead. In the character setup loop, each prefab is instantiated into a variable called removeChar. It is then added to charObjList_ and either becomes charObj_ or gets parked under DummyCarNode. Nothing is removed, so newChar describes it honestly. Likewise, the appconfig callback parses JSON into skelData, which has nothing to do with skeletons; configData says what it is. The inspector fields and CharacterTransform spell out UnityEngine.GameObject, UnityEngine.Camera, UnityEngine.Animator and UnityEngine.Transform. The file already uses bare GameObject and Vector3 elsewhere, so the short forms are consistent with the rest of it.

I'm renaming the identifiers in place rather than adding obsolete shims or wrappers that keep the old names alive. These are internal members of the game's own scripts, not a published API, so an alias would only preserve the misspellings. I'll do renames only; none of these names is restructured.

The renames reach across files, so every caller has to move together. CharcaterUpdate on CharacterObj becomes CharacterUpdate. ResultDisibleBtn on GameUIManager becomes ResultDisableBtn, and I'll update all four call sites in the review/moregame/interad result flow. UpdateLoobyUI becomes UpdateLobbyUI. While in those files I'll fix the matching local names too: carDefulatData becomes carDefaultData, and m_char in CharacterObj becomes carData. I'll also tidy a few things that are obviously redundant: stray double semicolons, string.Format("0") for a constant, and single-use temp variables that only add noise. Anything else referencing the old method names, such as UI button hooks or SendMessage strings, still needs a look. A string-based reference would silently break instead of failing to compile. StartCoroutine("ShowComboBonus") keeps its name, so it is unaffected.

The serialized fields are one edge case to watch. CharacterNode, DummyCarNode, mainCamera and cameraAnimator_ only change their type spelling, not their field names, so Unity's serialized references in scenes and prefabs stay intact. I'm deliberately not renaming any [SerializeField] member, because that would drop inspector assignments. The private musicCurrentTime_ and bDataLoading are not serialized, so renaming them is free. The JSON keys "moregame", "Review" and "interad" stay exactly as they are, since they must match the server payload.

For verification, the project should compile cleanly with no remaining references to the old spellings. A play-mode check should confirm the same behaviour as before. Characters are instantiated with only the selected one under CharacterNode. Music length still drives the transition back to LOADING when Time.time - musicStartTime_ exceeds musicCurrentTime_. Resuming while loading still re-enters PLAYING through CurrentState. The result buttons are disabled on each exit path.